When a content button is highlighted while its toggle is off, the outline colours it writes end up in the shared highlight settings, so every other button shows the "off" colour too. A button created or highlighted afterwards with its toggle on can be drawn in the wrong colour, and the iOS pulse also leaves its size change in the shared settings. Each button's highlight should change only its own outline. Highlighting one button must leave the shared outline settings and other buttons' colours exactly as configured, so the look of one button never depends on another.

Right now the state's HighlightSetting is assigned the very object held in _highlightSettings.Outline, and MainColor and SecondaryColor are then overwritten with either the captured highlight colours or _toggleStateOffColor. Because that object is shared, a button with its toggle off paints the off colour into the settings itself. Any highlighter that later caches _highlightcolor from _highlightSettings.Outline.MainColor picks up the off colour, so a button with its toggle on still draws wrong. The iOS pulse has the same leak: ResetOutlineValues and the end-of-animation coroutine write SizeFactor straight into the shared Outline.

The fix is to give each highlight its own copy of the outline settings at the moment it is set, and point all later writes at that copy. I'll add a shallow Clone on HighlightSetting using MemberwiseClone. Colours and SizeFactor are value types, so they become independent, while animation curves and materials stay shared, which is what I want since nothing here mutates them. A deep copy would be wasted work. ResetOutlineValues and the coroutine then set SizeFactor on _meshHighlightState.HighlightSetting rather than on _highlightSettings.Outline. _initialOutlineSizeFactor still comes from the shared settings, which now stay untouched. The comments that say the shared asset is written need updating.

One thing to check is whether ResetOutlineValues can run before HighlightSetting has ever been assigned. That case would now touch the state's setting instead of the shared one. A test should highlight a toggled-off button first, then create and highlight a toggled-on one. It should assert that the shared Outline.MainColor is unchanged and that the second button's drawn setting uses the focus colour.